Asking an array data type for a new instance through one of its base types, rather than the exact array type, throws an InvalidCastException. Generic code that only knows the base type needs this to work. Subclasses of the array type should still be rejected.

Right now `GetNewInstance<TU>` in `KrlArrayClass<T>` only accepts `TU` when `typeof(TU)` equals `typeof(KrlArrayClass<T>)`. Callers that work through a base class or an interface of the array type can't use the method, even though the new array instance could be returned as that type. I'll replace the equality test with `typeof(TU).IsAssignableFrom(typeof(KrlArrayClass<T>))`. The direction matters. Checking whether `TU` can hold a `KrlArrayClass<T>` accepts the type itself and its ancestors. A subclass passed as `TU` still fails, which is correct, because the method builds a `KrlArrayClass<T>` and not the subclass. Reversing the check would let subclasses through and produce a bad cast.

`object` and any interface the class implements will now pass as well, which seems fine. The comment above the check needs updating. The exception text still says "Only {1} is allowed" using `GetType()`, and that wording is now probably misleading, so it's worth a look. Tests should cover the exact type, a base type (checking the lengths carry over), and a subclass, which should still throw InvalidCastException.